City reputation categories are named inconsistently (plural forms like AttackShips and DestroyedShips next to MarketTransaction), and the category set is being fixed to four entries. All reputation events raised from ships and trades need to use the settled names so relationship tracking and saves line up.

Right now FactionComponent reports two reputation events to each city's CityPlayerRelationship: ECityRelationshipCategory.AttackShips when a player's ship is attacked, and DestroyedShips in the second handler. The enum is being redefined as a fixed, dense set (DestroyShip, Trade, AttackShip, LoseShip), numbered 0..n-1 because the relationship indexes its arrays by those values and saves store the names. The old names no longer exist, so these calls have to move. AttackShips maps directly to AttackShip. For the second handler I'm choosing LoseShip over DestroyShip. That is the category I expect for this event, but I still need to confirm the handler's context, since it sits next to the attack handler, and mixing up the two would quietly flip the reputation meaning.

PlayerControllerComponent's MarketTransaction call becomes Trade in the same pass. Other callers of the old names probably exist and still need a search. A test should pin down that each event increments the intended category slot and that category names round-trip through a save.